The DeviceType enum carries alias members (UNKNOWN and DIS equal Unknown, GenericDevice equals Generic). Because several names share one value, the same model shows up under different names across the code and in names read back from values. Each model should have one name only.

Today DeviceType is a flags enum where Unknown is bit 0. UNKNOWN and DIS are set equal to Unknown, and GenericDevice equals Generic. Code picks whichever name it likes. The profile loaders compare against UNKNOWN, the UUID model lookup falls back to DIS, and the generic-device branch returns GenericDevice. Since the aliases share a value, Enum.ToString and formatting could yield any of them. Readers can't tell whether DIS means something different from Unknown. I'd rather delete the aliases than mark them obsolete, because keeping them keeps the ambiguity alive. The same cleanup fits DeviceApi (Xmp, Nmp) and ExportMode (None, ToUSB, and the rest).

Deleting the members breaks every reference, so the callers need updating. That covers the s_uuid_model_to_type fallback, the IsGenericDevice checks, PlayerProfileForProduct.DeviceType, AddPlayer, the profile-pool parsing, and the comments that name UNKNOWN or DIS. Parsing is the edge case. Enum.Parse on an internalType attribute like "DIS" or "GenericDevice" will now throw or fall through to Unknown, so the profile XML still needs a check for those strings. Tests should assert Generic maps to Adapi20 and Unknown to DeviceApi.Unknown. XMP120 should now be expected as Adapi10.